On this lookup page, the settings for the second, third and fourth lookup columns have no effect. Hiding one of them, or changing its width, does nothing, because all four columns follow whatever is set for the first lookup field. These columns should each follow their own visibility and width settings.

Two smaller problems as well. After a new search, the page selector still shows the page list from the previous result, so it can offer pages that no longer exist. And when loading the column settings fails partway, the database reader and helper are not cleaned up.

The problem is in `showlabel`. It reads the row for the table from StarCRM_Tabname and configures `DataGrid1` column by column: header text, visibility and header width. Columns 12 to 15 are the four lookup columns. Their visibility is set from `rd["ilu1"]` and their widths from `rd["wlu1"]` for all four, and a comment even states that they share those settings. So the settings for lookup fields two to four are never read. The fix is to map column 13 to `ilu2`/`wlu2`, column 14 to `ilu3`/`wlu3`, and column 15 to `ilu4`/`wlu4`, following the pattern of column 12. The comment also needs to describe the one-to-one mapping. I still need to confirm that StarCRM_Tabname really has the `ilu2`–`ilu4` and `wlu2`–`wlu4` fields. If one is missing, the reader throws, the catch writes the message to `Msg`, and every column after that point keeps its default.

The sibling page has the same `showlabel` copied almost line for line. It has the same `ilu1`/`wlu1` repetition and the same cleanup placement, so I am fixing it in the same way rather than leaving the two pages inconsistent.

The cleanup is the second issue. Today `MyAdoHelper` and `rd` are declared inside the `try`. `DisposeD()` and `rd.Close()` are the last statements of that block. Any exception during `Read`, or in one of the many `Convert.ToInt32` calls on a blank or non-numeric width, jumps straight to the catch. The reader stays open and the helper is never disposed. Wrapping each conversion in its own handling would be noisy and would not cover the reader itself. Moving the cleanup into a `finally` covers every exit path. That means hoisting both declarations above the `try`, with `rd` initialised to null. The `finally` keeps the existing order, `DisposeD()` first and then `Close()`, and it guards `Close()` with a null check. That check matters because `ExecuteRead` can throw before `rd` is assigned. One side effect to accept is that the `ADOHelper` constructor now runs outside the `try`. If the constructor can throw, that error is no longer caught into `Msg`. It probably only sets up state, but I should check.

The third issue is in `Btsearch_Click`. It resets `CurrentPageIndex` to 0 and calls `BindDbGrid("自动编号", thisid.Text)`. It does not refresh the page list, even though the existing comment already says a new search can return fewer pages. The grid shows page one of the new result, but the pager control keeps the old count. Calling `Tbpagelist()` after binding rebuilds it from the fresh data. It has to come after `BindDbGrid`, because the page count only exists once the grid is bound. I am updating the comment to say so, and making the same call in the sibling page.

I am leaving the query and the rest of `showlabel` alone. Making the method use parameters or loop over column indices would be a larger refactor than this bug needs, and it would make the two copies diverge.

For testing, set different values for `ilu1`–`ilu4` and `wlu1`–`wlu4` on a test table, for example hide only the third lookup field. Then check that only column 14 disappears and that columns 13 and 15 get their own widths. For paging, run a search with many results, go to a later page, then run a narrower search. The page selector should list only the new, smaller number of pages, starting from the first. For cleanup, put a non-numeric value in one width field. `Msg` should show the conversion error, and the reader and connection should still be released, so repeated loads do not exhaust connections.